The gift bag panels keep track of spawned hero preview objects in a list named BrineVanObjects. The name is unclear and does not say what the list holds. Readers should be able to tell at a glance that it holds hero objects, so the code is easier to maintain.

In UIGiftBagPanel, a hero-looking item (non-zero _id with a zero _count) is spawned from HeroPrefab and added to BrineVanObjects. OnCloseBtnClick then destroys every entry in that list. The list only ever holds hero instances, so the "BrineVan" name is misleading. I am renaming it to HeroObjects. This only changes the name. The condition, the instantiation and the cleanup loop stay exactly as they are.

The same naming appears in UIChapterGiftBag, which has its own list and cleanup, and in the data proxy that UIReward reads, brineVanDataProxy. These should be renamed in the same pass to heroGameDataProxy so the vocabulary stays consistent. The proxy rename also touches ProxyManager and probably the proxy's class and other callers, which still need a look. All references have to be updated together or the build breaks.

No test is needed. It is enough to confirm that the project compiles and that closing the panel still destroys the spawned hero objects.